The COM event provider classes in the IomStageRCW wrapper name the delegate parameter of every add_/remove_ event method `obj`. That name says nothing about what the argument is, and it clashes with the `object obj` constructor parameter that holds the connection point container. Anyone reading or debugging these providers has to work out from context that it is the subscriber's handler. The parameters should have descriptive names across all the event providers so that the subscription code reads clearly, with no change in behavior.

In ICompucentricityEvents_EventProvider, add_ActivationChanged takes `obj`. Under Monitor.Enter(this) it advises the connection point, stores the cookie on a new sink helper, sets m_ActivationChangedDelegate to `obj`, and appends the helper to m_aEventSinkHelpers. remove_ActivationChanged walks the list and removes the first sink whose delegate Equals `obj`, then calls Unadvise with that sink's cookie. The logic is fine. The trouble is only the name: `obj` reads like an arbitrary object, not a subscriber's handler. So I'm renaming it to `handler` in both methods and at each use.

A rename is the only change. I'm not touching the locking, the first-match removal, or the one-advise-per-add rule. The comments already describe that behavior, and changing it would be a separate decision. The same `obj` name shows up in the sibling providers (axis limits, specimen holder exchange, stage progress, holder ID), so I'll rename those too for consistency. In the specimen holder exchange provider, the constructor's `object obj` becomes `parent`. I should also check whether any other provider constructor takes `obj` and rename it the same way. Parameter names can affect callers that use named arguments, so I'll look for callers that pass `obj:` explicitly, though event accessors are normally reached through the `+=` and `-=` syntax. No behavior test is needed beyond confirming that add, remove, and double-add still work as before.